The content view's reload after a sync no longer builds: it calls the scope loader with named arguments the loader does not take, and it imports a namespace that is not needed. Reloading from the database after a sync should compile again, rebind the scope, and keep the user's current search text.

ReloadFromDb calls LoadCurrentScopeAsync with force: true and refreshCounts: true. The loader's parameters are preferRebindOnly and clearSearch, with clearSearch defaulting to true, so those names don't resolve and the call fails to compile. The nearest equivalent of "force" is preferRebindOnly: true, which makes SetPresentations rebind even when the merge reports no change. That matters here because after a sync the entity rows can differ while the ids stay the same. I'm passing clearSearch: false because a background reload shouldn't wipe what the user typed. I'll reword the comment to match. The ZaltaNix.Collections import probably isn't used, so I'm dropping it.

The same kind of drift shows up elsewhere: the UpdateStagedUpdate, ConfirmAsync and PlaylistJumpRow call sites use stale argument names, and several files import namespaces they don't need. I'm fixing those together so the whole solution builds. A test should check that a reload keeps SearchText and still rebinds the cards when the ids are unchanged.